Several mobile app notification endpoints in the V1 apps controller return placeholder responses that expose the shape of each notification payload. They build their data objects with bare `new()`, and the payload models now appear to expect certain members to always be set. This affects the add-patient-medication, take-medication-alert, create-patient-report and new-patient-request endpoints. These endpoints should build again and return payloads with every expected field present as an empty value (empty strings, empty collections, empty nested objects) rather than missing or null. App developers depend on these samples to learn each notification's structure.

Today `AddPatientMedication`, `TakePatientMedicationAlert`, `CreatePatientReport` and `NewPatientRequest` each pass `new()` with no initializer as the data argument to their response type, along with `string.Empty`. That only works if the payload classes let every member stay unset. The payload types now probably declare members such as `PatientMedicationIds`, `PatientIdentifier`, `PairingCode`, `PatientName` and `PatientRequest` as required, so the bare `new()` no longer compiles. Even if it still compiled, the sample would carry nulls that misrepresent the contract. I still need to check the model definitions to confirm which members are required.

The fix is to give each `new()` an object initializer that sets every such member to a neutral value. Strings get `string.Empty`, collections get an empty `new()`, and nested objects get their own `new()`. The take-medication alert is the deepest case. Its `PatientMedication` needs `Name`, `Posology`, `TreatmentPauses`, `PrescribingDoctor`, `PrescribingOrganization`, `PrescriptionNumber` and `TakingHours` filled in. For `NewPatientRequest`, `PatientRequest = new()` only compiles if that nested type has no required members of its own, which I need to verify. I could loosen the models back to optional members instead, but that would weaken the contract for real senders just to suit placeholder endpoints. I prefer to keep the models strict and make the samples comply.

The other notification endpoints in this controller are not part of this work. They probably still use bare `new()` that compiles, but I should check whether any of their payloads also gained required members. A test should call each of the four endpoints and assert a 200 response whose body deserializes into the declared response type. It should also check that the listed fields come back as empty strings or empty collections, not null.